The admin home dashboard totals cover tenant suppliers, recent sign-ups and pending organizations and users, but the in-memory test portal cannot represent deletion requests, so the three deletion-request counts on the admin view are never checked. The in-memory services also hand back the very objects stored in their tables, which a real backend never does, so tests pass on object identity. Deletion requests should be countable and scoped like the other totals, and fakes should return independent copies that tests compare by content.

The admin totals test seeds organizations and users, calls InitializeAdminComponent, and checks Last30DaysUsers, PendingOrganizations and PendingUsers. Nothing seeds deletion requests, so RequestDeleteOrganizations, RequestDeleteUsersOrganizations and RequestDeleteUsers are never exercised. I'll give the test tables two id sets, DeletionRequestOrganizationIds and DeletionRequestUserIds, and have the in-memory service count from them, probably with the same tenant scoping as the other totals.

To prove that scoping, I'll add a third user in organization 3, created two days ago, and mark organizations 2 and 3 and users 1 and 3 as requesting deletion. Last30DaysUsers stays at 1 even with the new recent user, so organization 3 must fall outside the tenant's suppliers. One tuple assertion, expecting 1 for each deletion count, then shows that requests outside the tenant are dropped. The exact meaning of the "users organizations" count still needs a look in the view model.

The other half is isolation. The fakes return live table objects, so a test can pass only because it gets back the same instance, and an edit in a view model would silently change the stored row. I'll make the services hand back copies. Assert.Same then fails by design, so those checks move to comparing TestPortal.Json of both sides, or to comparing a key field such as a code or id. The supplier news check becomes a JSON comparison of tables.InfoNews against OrgNews. Assert.Same still fits where a view model keeps an object it received, such as a selected item drawn from its own list, or where a test reads the tables directly, and the same switch has to be made across the other test files.